The connection sketch drawing code is hard to read. It builds several rectangles that are never drawn. It also contains transform calls that shift the graphics origin and then reset it straight away, with nothing drawn in between. A reader cannot tell what is meant to appear on the sketch and what is leftover scaffolding. This slows down every change to the drawings and invites mistakes. The wanted outcome is drawing code that holds only what actually contributes to the picture. The rendered sketches must stay pixel-for-pixel the same.

There are three sketch routines in this service. Each one builds a set of rectangles and then paints fills, outlines, centre lines and weld leaders with them.

Several of those rectangles are never used after they are built. In the first routine that is rectangle10, which is placed at rectangle3's top-left corner. In the second routine it is holeRect and a second rectangle9 set at Left - 9. In the third routine it is holeRect. I'll search each routine for any later reference before I delete them. The aim is to confirm they are dead locals and not something a fill or outline still depends on.

The other clutter is transform calls. In the second routine, g.TranslateTransform(41, 0) is followed by ResetTransform with nothing drawn in between. Then come two TranslateTransform(0, 28) calls and another ResetTransform, again with no drawing between them. A later pair of TranslateTransform(41, 0) and ResetTransform sits before the lower weld leader. The third routine has the same empty pair before the dashed centre line.

These look like spots where text or symbols were once drawn and later taken out. No drawing call falls inside any of these pairs, so the translation itself affects nothing. The trailing reset is the only part that could matter.

One alternative is to keep the pairs and comment them as placeholders. I'd rather remove them. A placeholder that draws nothing only repeats the confusion this work is meant to fix.

The one real edge case is the reset. ResetTransform returns the Graphics to identity. So removing an empty translate-and-reset pair is only a no-op if the transform is already identity at that point.

In each routine I need to check that nothing earlier leaves a translation, scale or rotation active. Zoom is applied through the rectangle sizes, not through a transform, which is reassuring. Still, the check has to be made in each routine, not assumed. If some caller hands in a Graphics that already carries a transform, the old reset would have thrown it away. In that case the drawing after this point would shift.

The same kind of cleanup probably belongs in the sibling drawing services. I'll handle those too so the codebase stays consistent. They include the end-plate sketch with its unused FlangeLPCh rectangles and empty translate pairs, and the gusset sketch with its unused rectangles and GraphicsPath objects. There is also a report routine with a ResetTransform that is followed at once by another ResetTransform.

Any cosmetic tidying I do along the way must not change behaviour. One example is dropping "== true" on ThroughPlate or extra parentheses around StepIndex. Another is removing an else branch that translates by (0, 0).

For verification, the reliable check is a rendering comparison. I would render each sketch before and after the change, for a spread of support and connection types and at more than one Zoom value. The saved bitmaps should be identical.

That test should pin down the second routine in particular, since it had the most transform calls removed. It should also cover the area after the old reset points: the dashed centre line and the weld leaders. A hidden leftover transform would show up there first.